In manual write mode, the values entered in an open user interface can only be written or discarded through protected container methods. The hosting frame needs a public way to apply them, validated before they are written, or to cancel them. It also needs bound controls nested at any depth to be included.

Right now WriteValues and DiscardUnsavedChanges walk GetDisplays and delegate to each display. ValidateValues(string) looks only at the direct Controls of each display. So a bound control inside a user control, or inside a display within a display, can be missed. The test container gets around the protected access with its own Write() and Discard() wrappers. I'll add a public ApplyChanges that runs ValidateValues() and then WriteValues(), and a public CancelChanges that discards. ValidateValues() becomes a protected virtual that passes by default. The container with a validation variable already has a private parameterless ValidateValues, which I turn into its override.

For the traversal I'll collect IBaseVariable controls recursively once inside a display, and descend into everything else. BaseGroupBox only forwards calls to its direct children, so I skip it itself, or controls nested deeper inside it would be missed. A control bound to no variable should not count input either, so UserInput returns early when VariableName is empty. OnResize reads Handle, which probably creates the window before the control has a parent. I'll guard that with IsHandleCreated. The test wrappers go, and the manual-mode test should check three things: nothing is written on entry, cancel restores "R2000", and apply writes "R2200".